The URL-suppression check in the navigation handler throws when the Stripe OAuth config is missing or has no Connect URL. Navigation should still be judged against the suppression list, falling back to plain substring matching when no Connect URL is configured, instead of crashing.

Right now the handler builds `isMatchCase` by keeping only the `UrlsToSuppress` entries that start with `_stripeOAuthConfig?.StripeConnectUrl`. The `?.` only stops one null dereference. If the config or its URL is null, null is passed straight to `string.StartsWith`, which throws `ArgumentNullException`. So an unconfigured Stripe setup breaks the whole suppression decision.

I considered `?? string.Empty`, but every string starts with the empty string. Every entry would then count as a prefix rule and be cut at `?`, which quietly changes matching. Instead I'll capture the URL with a `{ } connectUrl` pattern inside the filter. With no URL, no entry qualifies and `isMatchCase` is false, so `shouldContinue` relies on the `UrlsToSuppress.Any(uri.Contains)` substring check, as the comment describes for other entries.

An empty but non-null Connect URL still passes the pattern and matches every entry. That is unchanged here and probably deserves a look in how the config is loaded.

A test should run with a null config and with a null `StripeConnectUrl`. It should assert that there is no exception and that a URI containing a suppressed entry still sets `shouldContinue`.